ProjectSymbolSource, like the other ISymbolSource implementations, relies on the interface supplying bodies for some members: AllReferences, Parent and Identifier. That reliance needs to go so each implementation states those members itself, while every symbol source behaves exactly as it does today.

Right now ProjectSymbolSource does not define AllReferences, Parent or Identifier. It inherits whatever ISymbolSource provides for them. The same pattern runs through AssemblySymbolSource, DirectImportSymbolSource, the deferred, immutable and dummy sources, and the dummy symbol types in other interfaces. I want the fallback logic to live in static helpers, ISymbolSourceDefaults and its siblings. Each class then opts in with explicit interface implementations that forward `this`. That keeps the behaviour identical and keeps these members off the public surface of the class. I fully qualify everything with global:: so names cannot clash with same-named types, such as Roslyn's ITypeSymbol next to VL's. ProjectSymbolSource probably already supplies Messages and InitializerAssembly itself, so I only forward the three it lacks. Any class that defines a member publicly must not also forward it.

A test should pin down what each source returns for AllReferences, Parent and Identifier when accessed through ISymbolSource.